If a tower is switched off and then quickly back on while its firing loop is still running, it can end up firing at double rate. Also, a bullet that is in flight when the tower is turned off stays visible. Turning a tower off should stop its firing immediately and hide its bullet, and turning it back on should resume a single firing cadence.

Today the enable path calls StopCoroutine(fire()) when the tower is turned off. That builds a fresh enumerator, which never matches the running loop, so nothing is stopped. The old loop only ends when it next re-checks tower_enabled. If the tower is turned back on before that check, a second fire() starts beside the first, and the tower shoots twice as often. Relying on the flag check is also too slow: the in-flight shot can still land, and the bullet sprite stays on screen. I'll store the Coroutine handle that StartCoroutine returns, both in Start and in enable, and pass that handle to StopCoroutine. When turning off, I'll also disable the bullet's SpriteRenderer.

The test places an enemy with 100 health inside the range of an enabled tower. It plays 0.5 s, turns the tower off, and checks that the bullet renderer is hidden. Then it turns the tower back on and plays 3 s. The expected health of 98 encodes a single loop: shots land at 1 s and 2.5 s after re-enabling, and the dropped first shot does no damage. Two loops would give lower health.